If the player presses Escape and confirms leaving a run, line or fight battle while the weather is still turning, the game throws instead of leaving. The escape should still record the battle as a LOSE and return to the scBattle scene without errors.

When the battle result is saved, the parameter list reads drEnemy["USERID"] and drEnemy["CREATURENO"] directly. If the player escapes early, probably before the enemy row has been picked, drEnemy is still null. Indexing it then throws a NullReferenceException, so the save fails and the scene never changes. The same pattern appears in scrBattleFight, scrBattleRun and scrBattleLine, so all three need the same fix. I'll use the null-conditional index on drEnemy. It short-circuits the whole chain to null, and concatenating null gives an empty enemy user ID and creature number. I still need to check whether the stored procedure accepts empty values there.

I'm not skipping the save or waiting for the enemy to load, because the loss must still be recorded. A theory test covers all three scenes, chosen by how many battles came before. It should open the battle, press Escape, confirm with yesButton, and then assert three things: the scene is scBattle again, the last BATTLERESULT is LOSE, and no exception was raised.